The setup dialogs for list items (page of document, image, QR code, Code128, text) and the image file picker are created and shown modally, but they are never disposed. Each Setup call leaks the dialog's window resources. They should be released once the dialog closes, whatever the result.

Right now the page-of-document item's Setup builds an APageOfDocumentSetupDialog and calls ShowDialog. On OK it copies PrintItem, BorderCm, Alignment and PageNumber from dlg.Settings onto this object and returns true. Otherwise it returns false. The form is never disposed. A modal form is not disposed automatically when it closes, so its handles and controls stay alive until the finalizer runs. The same pattern occurs in the image, QR code, Code128 and text item Setup methods, and in the OpenFileDialog in the image dialog's btnImage_Click. All of them need the same fix.

A using block is the natural choice because it disposes the dialog on both return paths and on exceptions. Calling Dispose by hand before each return would be easy to get wrong. I read dlg.Settings inside the block, before disposal, so the values come from a live form. The copy-field-by-field behaviour and the true/false results stay the same. A test should check that OK copies all four fields and returns true, and that cancel leaves the item unchanged and returns false.